There is no way to play online from the main menu, and the selection screen doesn't know how to handle an online match. If a fighter is picked in a networked game, the screen treats it like a single-player pick and goes to the story info screen. I want an online flow where each player picks only their own fighter and only the master picks the stage. Once both fighters are known, both machines should load the master's stage with the master's fighter in slot one. Without this, online matches can't be started at all.

Right now the approve handler in NewSelectionController sets SceneId and loads the stage when the state is SCENE. For a fighter pick it runs the approve animation, then after ApproveTime it branches. A first pick in any game type other than LOCAL_MULTIPLAYER goes to "singlemodeinfo". A first pick in local versus moves to GENTELMAN_2, and any other pick falls through to the stage wheel. MULTIPLAYER is not LOCAL_MULTIPLAYER, so an online first pick lands in the single-player branch. That is the bug. The fix is to make the single-player branch test for SINGLEPLAYER explicitly and keep online players out of the GENTELMAN_2 branch.

For online play, I split by NetGentelmanIndex, which the joining screen sets from isMasterClient. The guest (index 1) sends its choice right after picking a fighter. The master falls through to the stage wheel and sends once it approves a stage, and the stage pick skips LoadScene in that case. I want a single OnOpponentChoice RPC that carries both the fighter and the stage, rather than separate messages. One call keeps the protocol symmetric and avoids ordering issues. The receiver takes the stage only on the guest, so whatever SceneId the guest happens to hold gets sent but never used.

Loading has to wait for both sides, and the other player's message may arrive before or after the local pick. So I put the gate in one public method, OnOnlineChoice. It returns while either MyNetGentelmanId or OpponentNetGentelmanId is null. Otherwise it puts the master's fighter into slot one and the guest's into slot two, then calls GameState.Instance.LoadScene. The local send records my id from GetGentelmanOneId(false) and calls this method. The receiver stores the opponent's id and calls it whenever NewSelectionController.Instance exists. A message that arrives early is therefore stored and picked up by the later local call. Stale ids from a previous session would load the stage immediately, so ResetMultiplayerData must clear both ids.

Around this, the menu needs an Online button, which shifts the Workshop and Quit listener indices. A joining screen has to connect, wait for two players, create the kept net controller and set the index. OSNetController has to become a real component that drives Photon. The results-screen tests should start from the menu and cover both the master and the guest. They should check that the sent message is "OnOpponentChoice butler Nursing" on the master and "OnOpponentChoice butler West" on the guest. After the opponent's choice is injected, the loaded level should be "nursing" on the master and "west" on the guest.